The outfit token reward's Give method no longer builds, because it reads the inbox message identifier as `msg.ID`. InboxMessage now exposes this identifier as `Id`. The reward should still tag its ItemGainedEvent with the originating message's identifier, and an empty string when no message is passed.

Give builds an ItemGainedEvent for Token_Outfit_Claimed with Amount, Source and Subsource. It sets SetAutoClaimed from isAutoClaim and InboxMessageId from msg.ID, or from an empty string when msg is null. After the identifier was renamed to Id, that member access is the only thing that breaks. I'm changing just that one reference and keeping the null check and empty-string fallback exactly as they are. I'm not adding an alias on InboxMessage to keep old callers working, because the sibling reward classes (gold cap, hero EXP, boosts, heroes, gear) are moving to Id in the same way. Having one spelling everywhere is cleaner than keeping both.

The RecordGameStateItem call that follows does not touch msg, so it is unaffected. Any other uses of `.ID` on InboxMessage probably still need a search across the project. A test should check two things. First, giving the outfit token with a message records that message's Id on the parent event. Second, giving it with a null msg records an empty InboxMessageId.